HR configuration flags are read through several differently named accessors on SystemVars (GetValueOfVar, GetSystemVars, ConfigValue, GetVar, GetKey). Settings such as cfg.CanAutoContractEffectiveDate and cfg.Hr_ChangeFormat_WithDot should be read through one consistent system-variable lookup, so that all callers behave the same way.

This block reads two settings, cfg.CanAutoContractEffectiveDate and cfg.Hr_ChangeFormat_WithDot, through SystemVars.GetValueOfVar. It converts each with Convert.ToBoolean inside a try with an empty catch. If the lookup throws or the value does not convert, the catch takes it and any variable not yet assigned keeps whatever value it already had. Other modules reach the same store through GetSystemVars, ConfigValue, GetVar and GetKey. The aim is one accessor, GetSystemVar, used everywhere, so there is a single lookup path to maintain.

I plan to change only the method name and keep the key strings, the conversion and the swallow-all catch as they are. Reworking the error handling is a separate job. I still need to check that GetSystemVar resolves these "cfg."-prefixed keys the way GetValueOfVar did, and that it returns something Convert.ToBoolean accepts. If it did not, the empty catch would hide the change and quietly leave the flags at their earlier values. A test should set each variable to true and to false and check that both flags follow it. A second test should leave a variable unset and check that the flags keep their earlier values without throwing.